When a buff or debuff on the player or an enemy expires, the icons that are still active can end up pointing at the wrong UI slot. This happens when the expiring effect is not the first icon of its kind, for example when a short evasion buff runs out while an earlier, longer regeneration buff is still active. The remaining effects should keep matching their actual sibling positions in the buff bar, so that later expirations remove the correct icon and the bar stays consistent.

When an effect at index buffOrder expires, the removal code walks the owning list (playerBuffs or enemyBuffs). It decrements childOrder on every entry of the same kind (buff or debuff) whose childOrder is above 0. That only works when the removed icon sits at position 0. If it sits later, entries that come before it are also shifted down. Say regeneration is at 0 and attack up at 1, and the expiring evasion is at 2. Attack up wrongly drops to 0 and collides with regeneration. After that, the indices no longer match the UI children, and the next expiry removes or updates the wrong icon.

The fix is to compare each entry against the removed entry's own childOrder, not against 0, in all four branches: player buff, player debuff, enemy buff, enemy debuff. Only icons positioned after the removed one move down by one. The condition uses strict greater-than, so the removed entry itself is not touched. That matters because the code reads its childOrder as the threshold on every iteration. I am not reusing buffOrder as the threshold, because it indexes the list and is not a sibling position. The explanatory comment needs to say this too.

A test should stack buffs so that a later icon expires before an earlier one. Regeneration for 3 turns, attack up, and evasion for 1 turn works. After the round where evasion runs out, the test should assert the remaining (buff, childOrder) pairs are (10, 0) and (6, 1), and that the player buff UI has exactly 2 children. The code that removes the list entry and destroys the UI child still needs a look, to confirm it runs after this renumbering and uses the right childOrder.